The home screen test for the level-up and "attacked" alerts does not play the game to get them. It runs the script on a background thread, waits for the client's second buff-list request, and then has the test server push a level-up and an alert into that session by hand. That is timing-dependent, and it does not prove that the server ever raises these alerts by itself. I want this test to reach both alerts through real play by a second player, and to go on to cover the home screen's gift and the buff that gift grants.

Right now HomeShowsLevelUpAndAttackedAlerts starts run.Play with the login script plus "until LevelUpUI_1 6000" inside Task.Run. It then polls run.Server.Received with SpinWait.SpinUntil for up to 60000 ms, until BUFFLIST (8804) has been seen at least twice. At that point it calls run.Server.LevelUp("player1", 1, 2) and run.Server.Alert("player1", 1) and reads play.Result. The test depends on a side channel into the server and on guessing the moment the client reaches home from a request count. The script's until can fail if the injection comes late, and the buff-list trigger breaks if the brother view changes how often it asks for buffs. It also checks only that the client draws an alert when told to, not that anything in the game causes one.

I want both alerts to come from the game's own rules, so I will drive two accounts in turn on one GameRun. The first Play call runs LoginScript under a "rival" account, which leaves a brother in the world. The second run signs in as "p2" with new names, Elder2 and Bro2, and reaches home, where that brother has already met the new player. That gives the attacked alert, and its banner takes the first tap, so the script clicks once to clear it. Then the guide missions pay EXP of 10, 20 and 30, enough to take the elder to level 6 and bring up LevelUpUI_1. Both runs are plain sequential Play calls, so the Task, the SpinWait and the System.Threading usings can go, along with the BUFFLIST constant, which nothing uses any more. I prefer this to keeping the hooks with a sturdier trigger, because any trigger would still be a guess about client state, and the goal is to exercise the server paths themselves.

The script has to get through the guide step by step with tap btnNext after each mission click. It picks the Exp Service as the gift, opens the bag from the InformationButton screen, uses the item, and returns home, where the buff's time left should appear as PositiveEffect_1. The until waits have bounds (300, 600, 30), so a missed step fails at the next until instead of hanging. The banner's tap on arrival is the edge I need to handle, or a later click lands on the banner instead of the guide.

Other parts have to support this. The server probably needs to raise the attacked alert when a new player meets the rival's brother, give EXP for guide missions and raise the level-up, and apply a timed buff when an Exp Service is used. Play has to accept an account name as a second argument. Whether Server.LevelUp and Server.Alert are still used anywhere needs a look before deciding whether to keep them. BattleTests and StatusTests are also moving toward real play, so shared pieces such as the fight steps may become public for reuse.

The test should assert three things: the revenge_01 image is drawn, the LevelUpUI_1 label is drawn at (220,300 360x40), and "until: \"PositiveEffect_1\" after" shows the buff was visible at home. I am renaming the test to HomeShowsAttackedAndLevelUpAlertsTheGiftAndItsBuff so it says what it now covers.